In RestartWhenStuck, the stuck timer is stored as a boxed object and cast to float every time it is used. The same pattern appears in Car's gear-ratio and minimum-RPM fields. The timer should be stored as a plain float so the code reads simply and avoids boxing on every frame.

The stuckTime field is declared as object and initialised to 0F. Update casts it to float twice: once when adding Time.deltaTime, and once when comparing it against stuckTimeLimit. So the float is unboxed and boxed again on every frame while the car is airborne or stuck. The casts clutter the condition, and the declared type does not match how the field is used, which is always as a float. Car probably does the same with gearRatio and minRpm. I'll give those fields float types as well, so the car scripts agree.

The fix is to declare stuckTime as float and drop the casts. Behaviour stays the same: the timer still grows while no wheel is grounded or IsCarStuck holds, and ResetCar still fires once the timer goes strictly above stuckTimeLimit. Any other place that reads or writes stuckTime, such as the restart of the count after a reset, still needs a look for leftover casts. A test should check that the reset fires only after the limit is exceeded.